The test base class and the console driver each keep their own private copies of the same small scene-reading helpers: reading a GUIText's text, checking whether a named object exists, and stepping the host several frames. On top of that, every call into the shared scene builders is prefixed with the class name. Both harnesses should read the scene through one shared set of helpers and call the scene builders without the prefix, so there is one place to fix them.

Today the abstract GameTest declares protected static Text, Shown and Frames. The console Program keeps private copies of these plus a generic Find<T>. Both files call Scenes.Track, Scenes.Adventure, Scenes.Contact and so on with the full class name. The copies have already drifted: Program's Text goes through Find<T>, while GameTest's calls GameObject.Find and GetComponent inline. I'll make these helpers public statics on Scenes and import Scenes with a using static directive in each harness.

Removing the protected versions from GameTest changes what subclasses such as JobTests can reach. They need the same static import, or they stop compiling when they call Text, Shown or Frames. I also have to check for name clashes. In GameTest, Scene(int) is close to Scenes in name but does not collide with anything imported. Frames keeps the same loop over Host.Frame. No behaviour should change, so the existing tests are the check: they should build and pass, including the Menu, Touch and Contact flows that now call the imported names.